A receivable document that gets replaced by an advance (antecipação) is cancelled, but nothing on it records which document replaced it. Users and reports cannot follow a cancelled receivable to the advance document that took its place. The receivable entity should expose that link so it can be stored, read and used in queries.

The DocumentosReceber entity maps the receivables table through BrabevexPersistentDef and exposes each column as a property with a matching _Name constant. Some are scalars read with GetDecimal or GetDate. Others, like ServicoOrigemCarteira, are object references read with GetObject and written with SetObject. It has nothing that points from a cancelled document to its replacement. I'll add a DocumentoAntecipacao_Name constant and a DocumentoAntecipacao property typed as DocumentosReceber, following the same GetObject/SetObject pattern. The constant can then be used in queries the way the other fields are. A summary comment will say it holds the advance document that replaced this one.

The reference is self-referencing, so it must stay null for ordinary documents. Only the cancelled original should point at the new one, not the other way round. The database column probably still needs adding, and the advance routine that cancels the originals needs a look so it fills this field. A test should save a receivable that points at another and read it back. It should also check that an unset reference comes back null.